Three problems in the ONTAP connection code. Every connection failure, including a refused port, is reported as a TLS problem. Creating a server without a logger crashes. GetSnapMirrors keys relationships by source, which collapses mirrors that share a source. Errors should be accurate and mirrors keyed by destination.

Today the constructor catches any Exception other than NaAuthException, logs "Failed to setup connection", and falls into the TLS-related handling. That path ends up as "Failed opening connection to Filer, check TLS settings". So a closed port or wrong host gets a misleading message. I'll narrow the catch to WebException with status SecureChannelFailure or SendFailure, which are the statuses a TLS mismatch probably produces. Everything else, such as a ConnectFailure, then propagates unchanged. A test should assert that a free port throws WebException with ConnectFailure, that the https case still gives the TLS message, and what SecurityProtocol holds afterwards. The sensor test's expected error text changes to match. The final "Ontapi:" debug line is logged unconditionally, so it probably fails when no logger is passed. I'll guard it with the logging check and cover it by constructing with a null logger.

GetSnapMirrors builds its dictionary from source-location. One source can feed several destinations, so adding a second one with the same key probably throws or hides a relationship. Destination-location identifies each relationship, so I'll key on it. The test should expect all three mirrors and look up "sm-broken" under its destination key. Callers that look up by source still need a check.